A Sun currently has to carry both a Light and a LensFlare component, or its per-frame update fails. Some suns should be allowed to have no light or no lens flare. The update should simply skip whichever part is missing, so these suns work without errors.

Right now afterUpdate fetches the Light and the LensFlare with GetComponent and writes intensity and brightness straight away. The comment says both are required. If either component is absent, GetComponent returns null and the write throws, and that happens every frame. Both parts should become optional.

For the light I want to use the existing givesLight flag, which is probably a field on Sun or CelestialBody. It states whether this body is meant to light the scene. That is clearer intent than probing for the component, and it matches how the light is probably handled elsewhere. One edge case stays open: if givesLight is true but no Light is attached, the call still throws. I need to check that givesLight is kept in step with the component. The flare has no such flag, so I fetch it once and null-check it before setting brightness. The stale comment needs to change as well.

A test should cover four cases: a sun with neither component, one with only a Light, one with only a LensFlare, and one with both. In each case afterUpdate should run without exceptions, and each present component should get the value from its curve.